The brand index and its stock entries use opaque field names: the dictionary is `eom`, and each `MarketInfo` keeps its name, market and kind in `ckg`, `cki` and `ckj`. Only comments explain them, so every caller that registers or lists stocks is hard to read. The fields should have descriptive names, with no change in behaviour or in the saved configuration.

In `CreateItem` I parse the code and, if `SettingsWriter.BrandIndex.eom` holds it, pass `info.ckg`, `info.cki` and `info.ckj` to `WatchItemFactory.get_iss_data`. Otherwise I build a failure message listing every known code as four digits, followed by `ckg`. Nothing in that call says these are the stock name, market and kind; only the Japanese comments and the constructor parameter names in `MarketInfo` do. I am renaming, not redesigning. The dictionary becomes `Stocks`, and the three fields become `name`, `market` and `kind`, which match the constructor parameters. Because those parameters now share the field names, the constructor has to assign through `this.`.

Every reader has to move at the same time, or the build breaks. That means the list-from-codes loop, the instrument refresh that updates entries in place, `BrandIndexStore`'s load and save, and the UI tests that seed code 6501. The saved node keys "Stock", "Code", "Name", "Market" and "Kind" keep their names, so existing config files still load. The existing tests should keep passing unchanged except for the renamed members. The ones to rely on are the test where an unknown code is refused and an indexed one is added, and a save-then-reload round trip.